Saving a module-tracking record through the repository loses most of what the caller changed. Today the update writes only the instance, date/time and type. Edits to the user, program, main program, last-clocked-in time and updated flag are silently dropped. The single-record lookup by Recnum also leaves several fields empty. So a read-modify-write round trip cannot work. I want fetching one record by Recnum to return the full row, and saving it to persist every editable field. The module, financial year and period should stay as they are.

The update method builds its UPDATE statement against TABLE_NAME and sets only Instance, DATE_TIME and TYPE, keyed by RECNUM. It sends four parameters. Instance is sent as Int even though the model holds a decimal. The comment states plainly that all other fields on the object are ignored. The single-record fetch has a matching gap. It selects MODULE, FIN_YEAR, FIN_PERIOD, [USER], PROGRAM, INSTANCE and RECNUM. It never selects DATE_TIME, TYPE, LAST_CLOCKED_IN, MAIN_PROG or SMBKG_UPD_FLG, so those properties come back unfilled.

There are two causes, and together they break a read-modify-write cycle. A caller who loads a record by Recnum gets a partially filled object. If the update then wrote every column, it would blank out DATE_TIME, TYPE and the others with whatever defaults the model holds. So widening the update alone is unsafe. The fetch has to return the whole row first, so the object handed back to the update is complete.

The plan is to keep the existing shape. I extend the column list in the SELECT with aliases that match the model properties: DateTime, Type, LastClockedIn, MainProgram and UpdatedFlag. I extend the UPDATE SET clause with [USER], PROGRAM, MAIN_PROG, LAST_CLOCKED_IN and SMBKG_UPD_FLG, and grow the parameter array from four to nine. MODULE, FIN_YEAR and FIN_PERIOD stay out of the SET clause on purpose. They identify what the row tracks, and changing them would move the row to another module or period. I considered writing a separate update method for the extra fields, but the existing one is the natural place. Callers already expect it to save the object.

Parameter types and sizes need care. I use VarChar for the new fields: 10 for UserName, 50 for ProgramName, 15 for MainProgram, 25 for LastClockedIn, matching the existing DateTime parameter, and 1 for UpdatedFlag. These sizes should still be checked against the actual column definitions. With an explicit Size, a longer value is probably truncated to that size rather than rejected. USER stays bracketed because it is a reserved word. The SELECT already brackets it that way.

Null handling is the main edge case. Setting Value to a null C# property probably does not send DBNull, and the command may then fail for a missing parameter value. The new fields raise the chance of hitting this. It is worth checking whether the model or other methods already map nulls to DBNull.Value. The behaviour for a Recnum with no matching row does not change: the update touches nothing, and the fetch still returns null.

A test should load a record by Recnum and assert that DateTime, Type, LastClockedIn, MainProgram and UpdatedFlag are populated. It should then change UserName, ProgramName, MainProgram, LastClockedIn, UpdatedFlag, Instance, DateTime and Type, save, and reload. Every one of those changes should persist. The test should also try to change ModuleCode, ModuleYear and ModulePeriod and confirm that the stored values are left as they were. A further check should load a record and save it unchanged, confirming that nothing gets cleared.